When the battle AI scores an attack that would wipe out one of its own stacks, the kill is treated as less costly than the damage itself, often as zero. Killing a friendly stack should cost more than the plain damage, so the AI avoids such attacks.

When an attack preview shows a friendly stack dropping to zero (SizeAfter == 0), the code subtracts ExtraPenaltyPerKilledFriendlyStack from the collateral damage. It then adds the result to damageToFriendlies through Math.Max(0, ...). This turns the penalty into a discount. A stack that takes 30 damage and dies, with a penalty of 50, counts as 0, which is less than if it had survived with the same damage. The existing comment even describes this result. The fix is to add the penalty instead, so the same case counts as 80.

The Math.Max(0, ...) clamp can stay. With addition it only matters if preview.Damage can be negative, which it probably cannot. A test should check that a lethal friendly hit adds damage plus the penalty, that a non-lethal hit adds only the damage, and that a lethal hit always costs more than the same damage without the kill.